Automated runs can report the wrong result. A successful run can exit with a non-zero exit code, and under Mono a clean shutdown can still change the exit code or the error file. Scripts that call the program need exit code 0 and no .err file on success.

In the finishing method, a failed result calls SaveErrorFile, but success does nothing. The exit code then stays at whatever FormMainLoad set, which is probably a failure default. FormMainClosing is unhooked before Close() so it cannot overwrite the .err file or the exit code. So success has to set Environment.ExitCode to 0 explicitly in an else branch. I'll reword the comment, because the FormMainLoad value no longer survives.

On the other path, the code sets ExitCode = 0, calls ClearErrorFile(true) and then Application.Exit(). That path relies on Closing not firing, which holds on Windows but not under Mono. There, FormMainClosing runs and can change the exit code and the error file again. I'll unhook it just before Application.Exit(), the same way as in the other method, rather than adding guards inside FormMainClosing. One side effect is that the suppressed-message store in FormMainClosing is skipped on this path too, and I still need to check whether that matters. Tests should check, on Windows and Mono, that a successful run exits 0 with no .err file and that a failure keeps its .err file.